The lobby test checks "MenuPanel" by bare name. The career screen also has a hidden object called MenuPanel, so that lookup becomes ambiguous. The assertions should clearly mean the lobby's menu panel, so the test keeps checking the lobby menu and not the career one.

The test opens the menu with ButtonMenu and asserts that play.Shown("MenuPanel") is true. It then clicks BtnSitAndGo and asserts the panel has closed. Once the scene setup registers a hidden MenuPanel on CareerHandler, next to goSelectDateDialog, the name stops being unique. The lookup might then pick the career object and report the wrong visibility. That would break the "!Shown" check after BtnSitAndGo, or the "Shown" checks after ButtonMenu. Renaming the career object would change scene structure for a test concern, so I'll qualify the path as "ViewLobby/MenuPanel" instead. This probably relies on Shown resolving slash-separated paths, which I still need to confirm.

All three MenuPanel assertions need the path: two positive and the negated one in the Sit-and-Go check. Other names such as GoNLH and GoSitAndGo stay bare for now. The test should pin down that the lobby menu opens on ButtonMenu and closes after a game-type button, whatever the career panel's state.